The data import from the old payroll program has three faults. It can crash when several selected rows share a tax ID, because the progress bar is pushed past its maximum. The end date of a foreign-worker special case comes back empty. Two-digit birth and other dates land in the wrong century. The import should finish without errors and bring these dates over correctly.

In the import loop, Program.foForm.progressBar.Value is incremented once for every selected row, whether or not the employment record is accepted. When rows share a tax ID, the counter seems to run past the Maximum the bar was sized for, and WinForms throws on an out-of-range Value. I'm guarding the increment so it stops at Maximum. Resizing the bar would also work, but I'd have to recount what it is sized from, and this is the smaller fix. Separately, the foreign-worker end date reads the field "SpeciálisESetVége", which differs in case from the start field "SpeciálisEsetKezdete". The lookup probably misses for that reason, so I'm correcting the name.

The short-date parser compares the two-digit year against Globalis.SzamfejtesiEvInt + 3. The comment's example treats that value as 24, but if it holds the full year, such as 2024, no two-digit year ever exceeds it. Then "85.03.02" becomes 2085 instead of 1985. Taking the value modulo 100 works whether it holds 24 or 2024, and I'm updating the comment to match. A test should check that, in 2024, "85.03.02" gives 1985, "27.03.02" gives 2027 and "28" goes to the 1900s. It should also import duplicate tax-ID rows without an exception.